Saving a mission preset fails when the preset name contains characters that are not valid in an XML element name. A name such as "2 Seed Trays & Co/°C", with a leading digit, an ampersand, a slash or a degree sign, either cannot be saved or cannot be found again when loaded. Users should be able to pick any name they like for a DS1921 or DS1923 preset. That name should show up unchanged in the preset list and load back with exactly the settings that were saved under it.

Presets are stored as XML. Each preset is an element named after the section, placed under the PelriLio root. WriteLogInfo passes the raw section string to CreateElement and to SelectSingleNode. GetConfigInfo looks it up with SelectSingleNode(section & "/" & key). GetSections lists the child element names, with underscores shown as spaces. Because the user's text goes straight in as an element name, a leading digit, "&", "°" or a space makes SelectSingleNode throw before CreateElement is reached. A "/" is worse: it silently becomes an XPath step, so the lookup goes to the wrong path.

I could strip or replace the bad characters. That would be lossy, though, and two different names could end up on the same element. XmlConvert.EncodeLocalName gives a reversible element name: it escapes every invalid character, including the first-character rules and the ":" and "/" characters. It leaves valid names unchanged, so presets already saved under plain names still work. I encode in both WriteLogInfo and GetConfigInfo, and I keep the encoded name in one local variable in the writer so the lookup and the creation use the same value. GetSections decodes with XmlConvert.DecodeName before it applies the underscore replacement. Keys are fixed identifiers, so they stay as they are.

One edge case needs care. GetSections turns underscores into spaces, so the caller probably turns spaces back into underscores before calling the writer. If so, encoding afterwards still round-trips, because an underscore is valid and is not escaped. I still want to check how the caller prepares the section name. The test should save a preset called "2 Seed Trays & Co/°C", change the settings, and select that same name in cbDS1923Presets. After loading it, the saved values should come back.